The code that sets where a quote's last price came from, and the code that reads it, use different labels. The same is true for the kind of each RT volume sample. So live or delayed IB last prices and RT77 snapshot samples are not recognized downstream. Matching, freshness and the French trade-price messages then act as if no real last price or snapshot exists. Producers and consumers need to share one set of labels.

Today OfficialQuoteAccumulator labels a field 68 tick as DelayedRealtime and any other last tick, such as field 4, as Realtime. TransactionBarBuilder labels RT volume samples as CorroboratingSample or NewCumulativeBoundary. The readers are being aligned on one vocabulary. QuoteWorkspaceService's MatchesIbLast and ShouldConfirmSignal will accept IbLast or IbDelayedLast, and ObservedPriceVolume will require IbLast. TradePricePolicy already checks Snapshot for its "Instantané RT77" message. Because the names disagree, those checks probably never match what these builders produce. So I will make the producers emit the shared names instead of adding translation at each reader. Field 68 becomes IbDelayedLast, and field 4 and the other last fields become IbLast.

In TransactionBarBuilder the logic stays exactly the same. A first sample with no prior, or one whose cumulative volume equals the prior one, is a Snapshot. A changed cumulative volume is Incremental. The enum definitions probably need checking so the old names are gone and nothing still uses them. Tests should pin three things: field 4 gives IbLast and field 68 gives IbDelayedLast, and MatchesIbLast accepts both; the first and equal-cumulative samples are Snapshot while a changed cumulative is Incremental; and TradePricePolicy produces the snapshot message.